The GUI project no longer builds cleanly against the current framework libraries. This startup file still imports many namespaces it does not use, and some of them are probably gone or were moved. It also calls a path-combining helper through an unqualified name that should now come from the dorlafen framework. The goal is for this file to compile against the reorganised libraries with only the imports it needs. Model initialisation must keep behaving exactly as before, including locating the "plugins" folder next to the executable rather than in the working directory.

At startup this file wires up the dongle callbacks and then calls Common.Model.Init. It passes the config, the image keeper, a plugins path, the instance mutex name, the data provider manager and the three callbacks. The plugins path is built by calling NameChecker.PathCombine on AppDomain.CurrentDomain.BaseDirectory and "plugins". NameChecker is unqualified, so it resolves through the UtilsLib.Utills import. The top of the file also carries a long tail of imports that nothing here appears to touch: the viewers and browser namespaces, several storage file-system namespaces (NOFS, EXT2, ISO9660, HFSPlus, Clusters), signatures, search options, the dorlafen Gui sub-namespaces, and a ConstructorDataView alias. After the library reshuffle, some of these probably point at namespaces that no longer exist or are no longer referenced, and that alone breaks compilation.

For the helper, I'm going to write the call fully qualified as dorlafen.Framework.File.NameChecker.PathCombine instead of adding a using for that namespace. UtilsLib.Utills is still imported here for other things. If it still defines a NameChecker, importing the framework namespace as well would make the short name ambiguous, so qualifying the single call site is the narrowest fix. The help-file lookups in the Constructor code need the same treatment, since they currently name UtilsLib.Utills.NameChecker explicitly. I'll then prune the unused imports down to what the file still needs, keeping Storage, NEMX, Types, FAT, NTFS, the UtilsLib namespaces and dorlafen.Interfaces.Gui.

The main risk is that pruning too eagerly removes something a type in the file quietly depends on. The compiler will catch that, so I'll rebuild rather than guess. The other risk is behaviour. The new PathCombine has to treat a BaseDirectory with a trailing separator the same way the old one did, and I still need to check that. Other files change alongside this one to fix renamed enum members, a changed TaskPool signature, and visibility of the resource manager. Those are separate edits and don't touch this file.

A test or smoke check should pin down that the path handed to Model.Init resolves to the "plugins" directory under the executable's base directory, whatever the current working directory is. It should also confirm that the project compiles with no ambiguous-reference errors for NameChecker.